The view model that sets up the selected site and loads the user's sites carries needless noise. It builds throwaway local objects only to assign them once, and it puts an explicit cast on the awaited site list. This makes a simple flow harder to read and review. The code should be tidied so it reads plainly, while the defaults, the saved-site values and the site loading behave exactly as they do now.

Right now each branch of the selected-site setup creates a local `UserSiteResponse site` with an object initializer and then assigns it to `SelectedSite`. This happens for the empty `SettingsPreference.SelectedSite` case, the saved-preference case and the outer else. I can assign the initializer straight to `SelectedSite`. C# fully builds the object before the property setter runs, so any change notification still fires once with a complete object. The values stay as they are: "Select a Site" with ids -1 for the two default cases (the outer else keeps an empty `companyName`), and the `SettingsPreference` fields otherwise.

The site loading awaits `authenticationService.GetSites(UserName.Value)` through a cast to `Task<List<Dictionary<string, object>>>`. That cast is probably redundant because `GetSites` already declares that return type, but I need to check its signature first. If it returns something looser, dropping the cast would break the build or change what `var list` infers. The `list.Count` check that follows depends on that type. A few `Math.Round` calls on the label statistics have the same kind of redundant `(double)` casts, and those go at the same time. A test should pin down the three `SelectedSite` outcomes and confirm that sites still load and populate the collection.